Several event handlers and helpers in this window use throwaway local names such as border1, textBox1, textBox2, bb, b, addship and mm. Readers have to trace each one back to what it holds: a reading cell, the average cell, the next cell to select, or a length value. The name addship also says nothing about what the flag means. I want these locals renamed so each one says what it is. Behaviour must not change at all: averaging, selection, the three-sensor limit and table creation should work exactly as before. This is a readability cleanup only.

These are all method-local names, so I can rename them without touching any public surface. The averaging routine loops over columns 1 to 3 of a row. It pulls each cell's Border out of biaoControls, gets its TextBox through GetBiaoTextBox, and adds up the values that parse, then writes sum / num into column 4 when num is not zero. Both roles currently carry numbered names, border1/textBox1 and border2/textBox2, so nothing tells you that one is an input and the other is the output. I'll call them readingBorder/readingTextBox and averageBorder/averageTextBox. Then the "keep the old text when all three are empty" guard reads as what it is.

The method that picks the next cell returns a Border from the first two of its three branches. The first moves down a row while row is below currPoint + 1. The second wraps to row 1 of the next column while col is below 3. Each of those two branches declares its own border1. I'll rename both to nextBorder. Each sits in its own if/else-if block, so reusing the name across branches doesn't clash. In setBorderSelect the parameter b becomes border. It is a private method and callers pass it by position, so nothing outside needs to change. The method still sets the old selection back to white, paints the new one #CEE5FF, stores it in selectBorder and focuses its TextBox. In the cell-filling code near the top, border1 becomes cellBorder. In the validation loop, bb becomes avgBorder, because it is looked up as "bBiao" + i + "_" + 4, the average column. I'll leave tb as it is, since it is short but not misleading.

The sensor list handler has a flag, addship. It is set to false when more than three items are selected and one gets removed. ChooseSenor only runs when the flag is still true. Its name doesn't describe that. selectionKept does: it is true when the user's newest selection survived the limit. The comments around it already explain the rule, and the new name agrees with them.

Two handlers use mm for an integer passed as the first argument to createJianTable and createBiaoTable. The first reads it from tbCGLC, the second from tbMainSenorLC. The control names both end in LC, so lc fits better than mm, which suggests millimetres. I'm not sure of the exact unit behind LC, so I'll keep the name short rather than guess a longer English word. The other locals in those handlers, mj, num and count, I'm leaving alone to keep this change small.

I need to check that none of the new names shadow a field or another local in the same scope. That applies to selectionKept, lc, nextBorder, readingBorder, averageBorder, avgBorder and cellBorder. A quick search of the class should settle it. A clash with a field would compile but silently change which value gets read, so this is the one real risk in a rename like this. Each rename stays within one method, so no other file is affected.

There is nothing new to test in behaviour. The useful check is that the existing behaviour is untouched. The average cell should update from one, two or three parseable readings and keep its text when all are empty. Navigation should go down, then wrap to the next column, then stop after column 3. Selecting a fourth sensor should drop it without sending a select command. Changing the point-count boxes should rebuild the tables with the same dimensions as before.